The GarsaTo test suite repeats the same small helpers in several test classes. Several classes each carry their own private helper that forwards to the window's base to read the messages sent for a given message ID. At least two tests copy the same wait-then-decode step for the dialled DTMF digits. The landline tests keep their own forwarding wrappers as well. This duplication makes the tests noisier and easy to let drift apart. I want one shared place on the test window for these queries, and the voice-dialling tests written against it. Behaviour must stay the same.

In the voice-dialling test class there is a private Sent(MESSAGE_ID) helper that does nothing but return m_window.Base.Sent(id). The test methods use it to wait for the session-start confirmation, the session-stop indication and the off-hook request. The name-dialling test then waits for exactly one PC_DTMF_REQ. It takes the first payload, decodes it as ASCII, trims trailing NUL characters and compares the result with "5551234". The phone-book test repeats that decode step almost word for word, and the Skype-style tests carry an identical private Sent helper. The cause of all this is simply that the shared MainWindow test wrapper gives no such queries, so each class grew its own.

I plan to put Sent on MainWindow as a public method forwarding to Base.Sent. Next to it goes a Digits() method that holds the wait for one DTMF request and the decode. Each test class then drops its private Sent and calls m_window.Sent directly. I considered leaving a thin private forwarder in each class, but that keeps the duplication I want to remove. A base test class is another option, but the classes already share the MainWindow wrapper, so the window is the natural owner. While I am in MainWindow, I'll also pull the reflective lookup of m_vaController into a private Voice property. Spoken() and Speaking() currently each repeat that lookup.

The behaviour has to be identical, and some details make that easy to get wrong. Digits() must still wait until the count is exactly one, not "at least one", so a doubled DTMF request still fails the wait instead of silently passing. The wait message should stay "the digits" so a timeout reads the same. The decode must keep TrimEnd('\0'), because the payload is probably padded. The SessionEnds wait keeps its longer 20000 timeout. The no-match test keeps its one-second sleep before asserting that no off-hook request was sent; that assertion now goes through m_window.Sent as well.

Other files move with this. In the phone-book test, the wait-and-decode becomes m_window.Digits(). The Skype-side tests drop their private Sent and call the window's version in RingsTheHeadset and the hang-up and refusal checks. LandlineTests also drops its m_base and m_form fields and its Text and Click wrappers in favour of calling m_window directly. Its Base.Sent calls switch to m_window.Sent too. Any other callers of the removed helpers probably need the same treatment, and the build will show them.

No new test is needed, since this only reshapes test code. The existing tests are the check. The name-dialling and phone-book tests must still see "5551234", redial must still show "5557777", and the no-match test must still see no off-hook request. Running the whole suite before and after should give the same results.